Holding the gamepad stick into a corner should never push the custom cursor off the screen. Nothing checks this today, so a regression could let the cursor drift out of view with no way to see or aim it. Add coverage that pins down where it stops.

The input tests already drive Outpost with simulated axes through Input.SetAxis and advance time with Runtime.Run. What none of them checks is what happens when the stick stays at full deflection for a long time. CustomCursor.ScreenPos is moved by the stick each frame. It probably gets clamped somewhere, but whether it is clamped and by how much still needs a look in the cursor code. If the clamp is missing, the cursor leaves the visible area and the player loses it.

I'll add a test that loads the scene, points at the floor, holds Joy1 Axis 1 and Joy1 Axis 2 at 1, and runs 300 frames, which the test calls five seconds. That is long enough to hit the edge from anywhere. Positive axis 2 means down, and the expected y sits near 1 to 3, so screen y apparently grows upward. I check both axes with narrow InRange bounds around a margin of 2 pixels, not just "inside the screen", so a change to the margin also shows up. I also assert that no errors were logged.